When a row spawner has a parent, each spawned object is placed using its position as an offset in the parent's local space. Because of that, a row under a rotated or moved parent lands in the wrong place. The row should stay at the world positions it was given. Parenting should only group the objects. This matches what the single-object spawn is being changed to do.

Right now the row action instantiates each object in world space at position and then, if parent.GetTargets returns anything, sets the transform's parent to the first target. It then overwrites localPosition with position, so the world-space value is reused as a local offset. position then advances by delta in that same local frame. The comments describe this on purpose, but it means a row only lines up with its stated positions when the parent sits at the origin with no rotation or scale. The single-spawn action is also dropping this local-position behaviour, so the two should agree. I'll assign transform.position rather than localPosition after reparenting. I'll keep localRotation as it is, since only position changes meaning. The delta step then naturally stays in world space.

I'll also reword both comments so they no longer promise local offsets. The test for the fence row should now use an Owner parent and still expect world x values of 0, 2 and 4 with z at 10. That pins down that parenting no longer shifts the row.